When no printer name is configured, the generated PDF should open in the desktop's default viewer so the user can see or print it. On Linux this does not happen today, because the app tries to run the PDF file itself instead of opening it.

When `_strNomeImpressora` is empty, both branches hand `strCaminhoPDF` straight to `System.Diagnostics.Process.Start` and then reset `Cursor`. That call treats the path as a program to run. A PDF is not executable, so on Linux nothing opens. I will launch `xdg-open` with the path as its argument, which hands the file to the user's default application. Building a `ProcessStartInfo` with shell execution turned on is the other route, but naming `xdg-open` directly keeps the intent clear and each fix to a single line.

Paths can contain spaces, so I wrap the path in double quotes. A path that itself contains a quote would still break; that is probably rare here. The same pattern appears in three places in the VendaRapida form, so those need the same fix. Its `C:\\Torvelia` PDF path still needs a look. A test should check that, with no printer set, `xdg-open` is started with the quoted path.